When the server drops the helper's shared connection after an idle timeout, `SetAddressInfo` must still work. It should reconnect and store the addresses, leaving a live shared connection behind. A dropped connection must not make the call fail or leave the helper with a dead connection. Each reconnect also leaves the old connection unclosed, so sessions pile up on the server.

The `SetAddressInfo` test covers known and unknown serials, but it never covers a shared connection that the server has dropped. The helper's retry paths catch the exception, open a new `OracleConnection`, and overwrite the `connection` field without closing the old one. In one write path the retry does not even store the new connection in the field; it only puts it on `command.Connection`. I am making every retry close the old connection first and store the new one in the field. The test has to pin down that `SetAddressInfo` in particular recovers and leaves the field holding an open connection.

Within the `SetAddressInfo` test, I call `DropSharedConnection`, which sets `wait_timeout` to 1 and sleeps. I then write a fresh pair of addresses to SN010, assert that the call returns true, and assert that `SharedConnection(mes).State` is `ConnectionState.Open`. That last check catches a retry that opens a connection without storing it in the field. Both helpers now live in the shared base class, so this test needs `System.Data` for `ConnectionState`. Which code path `SetAddressInfo` uses to write is worth a look.